When the face shell overlay and its delta overlay are switched on in the inspector, importing a generated expression image that is larger than the neutral face image does not end up showing that expression. The import should succeed and the new expression should become the current one, as it already does with the default settings.

The existing import test covers only the default controller, where a generated image is imported, tinted onto the face and recorded in expression_sources.json. The shell and delta overlay settings are private inspector fields with no public setter, so no test has exercised that path. It probably assumes the incoming image has the same size as the neutral, and a larger image falls out there instead of being fitted. I still need to trace where the size assumption sits in the shell and delta code. I will fix the import path so it accepts a size mismatch there, rather than asking callers to resize images before importing, because generated images arrive at whatever size the backend produces.

For the test, I extend the existing case instead of building a new scene. It destroys the current face, makes a new controller, and sets useFaceShellOverlay and shellUseDeltaOverlay to true through reflection, which needs System.Reflection. Then it checks that Initialize still succeeds. Next it writes a solid 2048-pixel PNG outside the scene directory and imports it as "surprised" with the last flag true. The test should pin down two things: ImportGeneratedExpressionImageAsync returns true, and CurrentExpressionKey becomes "surprised". The earlier assertions on the default path stay as they are.